When the player uses some btop themes, its raised panels can't be told apart from the divider lines. Nord is one example: its selection colour is the same as its divider colour. Panels should always look distinct from both the window background and the dividers in every bundled theme, so the layout stays readable whichever theme is picked from the Theme menu.

Right now `FromBtopTheme` takes btop's `selected_bg` directly as `Player.Surface.ElevatedBrush`, and `div_line` as the divider brush. Nothing in btop promises those two roles will differ. In nord they are the same colour, so a panel edge and a divider merge into one. The palette already has a `Blend` helper, which it uses to fade secondary text from `text` toward `background` by `SecondaryTextFade`. Using the same approach for the elevated surface would make it independent of `selected_bg`.

I'll derive the elevated brush as `Blend(background, text, lift)`, with a small lift held in a named constant next to `SecondaryTextFade`. I'm proposing 0.06 for the lift. A small step toward the text colour keeps the panel close to the background but not equal to it. It also shouldn't land on `div_line`, though only a per-theme check confirms that. I considered detecting a clash with the divider and nudging only in that case, but that adds a branch for each theme, while the blend gives consistent results everywhere. The doc comment on `FromBtopTheme` should stop listing selection as one of the roles used. It's probably worth checking whether anything else still reads `selected_bg`. A test should assert, for each bundled theme (onedark, nord, tokyo-night), that the elevated brush differs from both the background and the divider brushes.